The loops that scale Dachzeichnung segments by ten declare their loop variable without a type. So which Strecke the variable refers to depends on inference, and it could be read as a different type. The loop variables should be bound to the Galnelio.Dachzeichnung.Strecke type, so the scaling code compiles the same way no matter which namespaces are in scope.

Both loops walk Stre.Value and build fresh Strecke objects from Str.Start * 10 and Str.Ende * 10 into Strecken_In_Relation_DK. One walks Strecken and the other walks Strecken_Dk. The loop variable Str is untyped, so its type comes from inference, or possibly from Option Infer and Option Strict settings. Within Zenlalio.Modulfeld the name Strecke may resolve to a different type than the Galnelio one. Similar qualification work elsewhere, such as the PVscout.Gestellsystem prefixes, suggests that name resolution is being tightened across the project. I state the full type on the loop variable instead of adding an Imports alias, because a local declaration changes nothing else in the file.

The New Strecke(...) target list is left as it is, so it needs a check that Strecke there is still the intended type. A compile check with Option Strict On should confirm the change. A test should pin that the scaled Start and Ende values are unchanged and that the source segments stay untouched.